Converting a path figure to rectangle visuals fails when the figure is marked closed but holds no segments. The closing-edge step reads the last segment without checking that one exists. An empty closed figure should simply yield no closing edge, so conversion of the rest of the geometry can continue.

The loop over a figure's segments yields rectangles for each line. When `figure.IsClosed` is true, the code then adds the implied closing edge from `figure.Segments.Last.EndPoint` back to `figure.StartPoint`. The comment there admits that `Last` is read without a null check, so an empty closed figure probably gets a null `Last` and throws. That kind of input is easy to meet: a figure with only a start point and the closed flag set.

The fix is to guard the closing edge with `figure.Segments.Count > 0` inside the same condition. With no segments, there is no edge to close anyway. A zero-length line from start to start would add nothing useful, so I skip it rather than fall back to `StartPoint`. I also update the comment. A test should feed a closed figure with zero segments and expect no exception and no closing rectangle. It should also check that a closed figure with segments still yields its closing edge.